Many places in the game switch off a smoke emitter and drop it using the same hand-copied block: a null check, clearing IsActive and IsConstant, then setting the field to null. The copies have to stay in step by hand, and they are repeated across the player, buddy and boss classes. I want this done in one shared place, with the behaviour left the same.

In this file the player releases its Smoke emitter in four places: when ExpPoints is reset, on level-up before the switch on Level, and on both death paths before PlayerLives is decremented. Each place does the same thing. If Smoke is not null, it sets IsActive and IsConstant to false and then sets the field to null. Other classes do the same for Smoke, Smoke0, Smoke1 and Smoke2. Any fix to how an emitter is stopped would have to be made in every copy. I plan to add a static generic helper on ParticleEffect that takes the field by ref. Passing by ref is what allows the helper to null the caller's field. A plain instance method on the emitter could not do that, and it would also fail on a null receiver. The generic constraint lets fields typed as subclasses be passed by ref without a cast.

A field that is already null has to stay untouched and must not throw, which the null check handles. The beam and spout blocks follow a similar pattern but differ: the beam copies are not null-checked, and the spout copies are probably shaped differently too. I will leave those alone for now. A test should check three things: after release the emitter has IsActive and IsConstant false and the field is null, a null field is a harmless no-op, and the effect is still in ParticleEngine.Collection so the engine can end it.